The portal's control list test still filters by the form name "Topraklama Formu". The portal's form list now carries the grounding form as "Topraklama Tesisatı", so the test should select and expect that name. Otherwise the filter test no longer checks the real form filter.

The test waits for the filter_form dropdown to hold more than one option. It sets a date range of 1 to 6 December 2026 and selects "Topraklama Formu". It clicks btnFillGrid and then checks two things on every row of listGrid: column 4 holds that form name, and column 2, parsed as dd.MM.yyyy, falls in the range. Other tests now use "Topraklama Tesisatı" as one of the three installation forms, next to "Elektrik Tesisat Genel Kontrolü" and "Yıldırımdan Korunma Tesisatı". The fixture names have probably been changed to match, so the old option text is probably gone from the dropdown.

The fix is to rename the form in two places: the option passed to SelectDropdownOptionById and the value Assert.Equal expects in column 4. Both must match, or the test either selects nothing or checks against the wrong name. I keep the date bounds and column indexes as they are. I still need to check that controls.json has grounding records inside those dates, or the wait for rows will time out. The test should keep pinning down that only the selected form appears, within the date range.